Reminders flagged for e-mail notification do not actually produce any e-mail when they fire. The in-app notification appears, but users who asked to be told by e-mail get nothing. When the reminder scheduler fires a reminder that has e-mail notification turned on, each user who gets the notification should also receive the reminder by e-mail, with the same subject and message. This should happen once per user per day, just like the notification. Without it, people who rely on their inbox miss reminders they explicitly asked to receive.

Today ReminderSchedulerRepository.AddMultiReminder builds one notification per reminder user, drops any user who already got that reminder today, adds the rest and saves. The reminder's IsEmailNotification flag is never looked at, so nothing ever lands in the outgoing e-mail queue. The existing send-email scheduler sends whatever SendEmail rows are queued. So the simplest fix is to write those rows in the same pass, right after the notifications are filtered, and save them in the same SaveChangesAsync. That also means the "only once per day" guard covers e-mail for free, because I only queue mail for the notifications that survive the sentToday filter. Sending SMTP directly from the reminder run would duplicate the queue's job and tie reminder firing to mail server availability.

I inject ISendEmailRepository into the repository. I collect the ids of the reminders with IsEmailNotification, then load those users in one query and skip users with a null Email. Each SendEmail gets the user's address, their first and last name as ToName, the notification's subject and message, CreatedBy from the reminder, and a UTC CreatedDate. The DI registration probably picks up the new constructor parameter automatically, but that needs a check.

The test extends the case where a reminder is updated to one-time, turning IsEmailNotification on in the update. It asserts one notification and exactly one queued SendEmail for that user's address. Then it points the default SMTP setting at a local test server, runs SendEmailSchedulerCommand, and checks that the server receives a message to that address with the reminder's subject.